The test scene builder for the closet shop and the forest screens doesn't match how the real screens behave. Tests can't exercise closet navigation correctly. Going back from a category should return to the category menu, and leaving the colour table should hide its rows. The forest info panel should fade in when an item is tapped, not sit fully visible. Without this, the grove tests can't check back navigation, colour-table hiding or the forest info reveal.

Right now the closet view's `table` and `tableColors` are built straight under the view's root object as bare `UITable` widgets. Nothing wraps them, so there is nothing whose activation can show or hide a whole list. The vanity shop code probably toggles its scroll views when switching between the category menu, a category and the colour table. I'll make that real by creating `scroll` and `scrollColors` as `UIScrollView` children with `Add<UIScrollView>` and parenting each table under its scroll view's game object. Toggling the parent then hides the rows, so `GameObject.Find("105Hoodie")` returns null after `backButtonColors`. I'd rather do this than fake visibility on the tables themselves, because it mirrors the hierarchy the shop code expects. I still need to check that the view class exposes those two fields.

For the forest list, `forestInfo` currently has a `TweenAlpha` and a `UIPanel`, but nothing starts the tween and the panel's alpha isn't set. I'll zero both the panel alpha and the tween's `from`. Then I'll add a click on the item prefab that calls `PlayForward`, so a tap fades the info in. The close path through `CloseForestInfo` stays as it is and presumably plays the tween back. Setting `from` as well as alpha matters: a replay has to start from invisible too. The tests should pin down the closet sequence: back button to the shop title, locked versus buyable labels, and the colour table appearing and disappearing.